The player's saved stats only hold a gem count. The multiplayer ladder awards gold and battle points, but there is nowhere to keep them. Persistent coin and battle-point balances are needed so ladder winnings can be banked, read back by screens and saved with the rest of the player data.

PlayerStats keeps its persisted values in the nested Data class, which is serialised through ISaveable. Right now that class holds only _Gems, exposed through a read-only Gems property. The ladder code elsewhere tracks GoldWon and BattlePointsWon, and banking them needs a home. I'll add _Coins and _BattlePoints to Data so they save alongside gems. Coins get a read-only property plus AddCoins, which takes a source, item and purchased flag, mirroring how currency grants are usually recorded. It sets GameDataChanged and logs the grant. BattlePoints gets a setter that also marks GameDataChanged, because banking replaces the total outright.

Older saves won't have the new fields, so they should load as zero. I still need to check that the deserialiser handles missing fields. A test should pin down two things. Adding coins or setting battle points must flag the data as changed. When banking is refused without Facebook, the BattlePoints value must stay the same.